The operation-switching code in the viewer control class copies the current mouse operation into a throwaway local before calling it. This makes `SetOperation`, `Initialize` and `Uninitialize` noisier than they need to be. They should read plainly, with identical behaviour.

Today `SetOperation` copies `m_operation` into a local called `operation2`, null-conditionally uninitializes it, stores the new operation, and initializes that. `Initialize` and `Uninitialize` each copy `m_operation` into a local named `operation` and then call the matching method on it. The locals add nothing. The field is read once either way, and the null-conditional operator already guards against a missing operation. The odd name `operation2` also sits awkwardly next to the parameter `operation`. I will call `m_operation?.Uninitialize()` and `m_operation?.Initialize()` directly.

The order in `SetOperation` stays the same: uninitialize the old operation, assign the field, then initialize the new one. Null on either side is still skipped. Nothing outside these methods needs to change. A test should check that switching operations uninitializes the previous one before initializing the next, and that none of this throws when there is no operation set.